Two Word document editor operations break. Writing a ListView to the document fails when an item has fewer sub-items than the list has columns; the missing cells should come out empty instead. Switching to landscape and back to portrait should insert continuous section breaks that Word accepts. The editor test should cover both cases.

In the Word editor, WriteListView fills its table by reading listView.Items[j].SubItems[i].Text for every column i. A ListView item often carries only its main text, so an item added as "c1" to a two-column list has a single sub-item, and indexing the second one throws. The fix I want is to bounds-check against SubItems.Count and write an empty string for missing cells, instead of padding the item or failing loudly. SetLandscape and SetPortrait pass WdSectionStart.wdSectionContinuous to InsertBreak. That enum describes a section's start type, not a break type, so the value is probably wrong for InsertBreak. The right constant is WdBreakType.wdSectionBreakContinuous.

The existing editor round-trip test should exercise both paths. I'll build a ListView with columns "Name" and "Mail" and one item "c1", write it, then call SetLandscape and SetPortrait before saving. The expected dump gains the rows "| Name | Mail |" and "| c1 |  |" with an empty trailing cell, a "[Lips Block Text] " line, then two "[section break]" lines before the final block-text line. The test file needs System.Windows.Forms for ListView.